Level 40 doesn't play as intended. The arrow should be able to break the rope, after which the stars swap places and touching them leads to the more-life dialog. With the current placement of the rope and the moving obstacle, that sequence is hard or impossible to get. The layout needs fixing so the level can be played, and tested, end to end.

The level 40 scene puts the rope between a start at (3, 6) and an end at (3, 2). The obstacle "Mover" starts at (-3, -3) with a 0.5 by 2 box collider and tweens by (0, 3, 0) over 2 seconds in a yoyo loop. So the mover sweeps the low band on the archer's side, and the rope hangs high. A shot from the archer's position probably can't reach the rope without the mover getting in the way. That means the rope-break, star-swap and more-life-dialog path can't be reached reliably.

I'll fix it by moving positions only. The rope moves down to run from (3, 1) to (3, -3). The mover starts at (-3, 3), so it oscillates above the lower lane instead of across it. The stars at (6, -2) and (10, 2), the tween, the collider, the Level40 component and PauseDoTweenUltil all stay as they are. That keeps the level's mechanics and changes only where things sit. A level test should pin down this path: one shot breaks the rope, the stars swap, and their contact brings up the more-life dialog and then game over.